The key under which the "new plane already shown" popup flag is saved in PlayerPrefs is built separately in two places in the level-passed window: once where the flag is checked and once where it is saved. If one copy changes and the other does not, the popup will reappear or be lost. The key should be built in one place. The keys already written by players must stay exactly the same.

Right now both IsPlaneNewShowed and SaveAlreadyShowedNewPlaneBtn read GamemodeManager.Instance.CurrentGamemode. Each then concatenates "PopShowed_", the plane index, and a suffix of "_" plus the gamemode. The suffix is empty when gamemode is 0. The two expressions match today, but nothing forces them to stay that way. A per-mode change made to one of them would silently break the check against the save. I'll pull the key construction into one private helper that takes the plane index and returns the string, and have both methods call it. I'm not inlining the check into the save path or caching the key, because the gamemode has to be read at call time, just as it is now.

The main edge case is compatibility. Mode 0 must still produce the bare "PopShowed_<index>" key and other modes "PopShowed_<index>_<mode>", otherwise existing saved flags would be orphaned. The doc comment also gets split. The note about per-mode keys moves to the helper, and the note that only key presence matters stays on IsPlaneNewShowed. That behaviour doesn't change, since the stored ":)" value is never read. A test should check that the strings for mode 0 and a nonzero mode are unchanged. It should also check that saving an index makes IsPlaneNewShowed return true for that index in the same mode only.